The sales label in the cars-washed model shows the raw total, for example "Sales: $ 12.5", and shows just "Sales: $ " when the total is null. It should show a whole-dollar amount with thousands separators, such as "Sales: $ 1,234", and "Sales: $ 0" when there is no total, so the dashboard reads cleanly.

The getter already converts totalSales with Convert.ToInt32, which turns null into 0 and rounds to a whole number. It then calls string.Format("{0:N0}", number) and throws the result away. The returned text appends totalSales.ToString() instead. So both the rounding and the grouping are lost, and a null total leaves the label ending in "$ ". The fix is small: keep the formatted string in a local and return it. I don't want to move the formatting into the view, because the intent is plainly already here.

There are a few edge cases. Convert.ToInt32 uses banker's rounding, so an exact .5 rounds to the even whole number. It also throws on values beyond the int range, which should still be checked against real totals. N0 follows the current culture's group separator. The comment above the getter needs updating to match. A test should pin down that 1234.4 gives "Sales: $ 1,234" and null gives "Sales: $ 0".